The host example only loads Active Combat itself, so nobody can see how another author's plug-in would use the public ActiveCombatApi from outside. Running the example with the argument "scythes" should also load a sample caller plug-in after Active Combat. Without the argument, the run should stay as it is today.

Today the host starts the World, loads only ActiveCombatPlugin through Chainloader.LoadPlugin, enters the world, and then drives calls from standard input. A caller plug-in exists now. It declares a BepInDependency on ActiveCombatPlugin.PluginGUID, registers animations and a weapon class in Awake, and adds a late animation in Start. So it has to be loaded together with Active Combat, in that order, so that its Awake and Start land where the README describes. Loading both in one LoadPlugins call is probably what gives that ordering relative to when Active Combat binds its movesets. Two separate LoadPlugin calls would probably not give it, though I still need to check how Chainloader sequences Awake and Start.

The switch is a plain check of args.Contains("scythes"), which needs System.Linq. Without the argument, only Active Combat is passed, so existing runs and their expected output stay the same. A test should pin two things. The "scythes" run should log the refused definitions and the IsMovesetAttack transitions. The plain run should stay unchanged.